In the vocabulary dialog handling, the list that collects the word or its variations after the dialog closes is called `tempVar`, which says nothing about what it holds. It should have a descriptive name so readers can follow what the method does with the user's input.

After `vocabularyDialog.ShowDialog()` returns OK, the method builds a local list named `tempVar`. If `vocabularyDialog.Variations` is null or empty, it adds `vocabularyDialog.Word`. Otherwise it adds all the variations. It then returns `vocabularyDialog.WordId`. The name `tempVar` hides that this list holds the word's forms, so I am renaming it to `wordVariations`, which matches the dialog property it mostly mirrors. The rename stays inside the method because the variable is local, so no other file needs to change.

This is only a rename, so behaviour stays the same and there are no new edge cases. The list is filled but never read before the return in the lines I am touching. Renaming it makes that stand out, and it probably needs a separate look later. I am not removing the list here to keep this change purely cosmetic. No new test is needed. Existing tests of this path should still pass unchanged.